The game's small scripts (sprite-sheet animation, tint flicker, maggot nest, roach spawner, creature shadow, animation blend, cube spawner, ray tools, microphone loudness, one-shot and playlist audio) are tested only on objects the touch tests build for themselves in an otherwise unused scene. Several of these scripts are not placed anywhere in the game's own scenes, so the tests prove nothing about the game. Each script should live where the game uses it, and be tested there. The editor-only tools should start switched off and be switched on from the command line, either by setting a script's field or by running its context-menu item, just as one would in an inspector.

Today every touch test of these scripts calls TestGame.Start(4) and builds its subject with Make. Make creates an inactive GameObject, lets the test add components and set fields, then activates it so the fields are in place before Awake. Prefabs come from Engine.Prefabs(), and the microphone test reaches MicroLoudness's context-menu method through reflection. These tests show that the scripts work in isolation. They do not show that the game's menu, game or death scene contains them or wires them correctly.

The real gap is in the scene builders. I want each script on the object the game would give it. The dead end gets a Vexter nest between two corners. The bug event's Roaches get a SpiderSpawn of Forward-walking roaches. The generator's Sparks get a tinted material and screenFlicker. The pipe bursts each get an AudioSourceTTL. The creature gets RaycastTest and an AnimationBlend of its Idle and Walk clips. The player's camera gets SpawnPos, and a Microphone object gets MicroLoudness. The menu's noise sheet and its playlist probably belong in the menu scene's setup, which still needs a look.

Keeping Make and only copying its setups would be easier, but it would keep testing a fixture rather than the game. What Make really gave the tests was control over inspector fields. So I am moving that control into the command loop in Program. A "set" command assigns a public field or property, converted with Convert.ChangeType under the invariant culture. A "menu" command invokes the method whose ContextMenu item matches the name given. Both look among all scene objects, including inactive ones, because the creature starts inactive and Ray2Test is turned on by setting enabled. Each then runs one frame. When there is no such object, script, field or menu item, the command answers with a plain message instead of throwing. One test pins that answer: setting "spawned" on SpawnPos has to return "no field or property spawned on SpawnPos". The existing single-argument Find keeps its behaviour by delegating to a new overload that takes the set of objects to search.

Place must name each instance after its block, so that the game's scripts see "deadEnd" or "3wayBarred" instead of a "(Clone)" name. That is probably what the name checks elsewhere rely on. The expected numbers change with the real scenes. The shadow now goes from about -22 to 2. The maggot box in a dead end placed at z 60 spans z 61.5 to 62.5 and y 0 to 0.2. The cube lands at (0, 1.7, 1). The sparks' tint range follows their own colour. After playing, the blend's flag should reset to false.

Some tests move to where their scripts now live. The flicker count, the roach batches and the burst lifetimes go into the event tests for the generator room, the bug event and the pipes. The sprite sheet and the playlist merge into a single menu test. The other tests stay in this file but switch to scenes 1, 2 and 3. The using directives for System.Collections.Generic and System.Reflection can go.

The tests should pin the following. The menu shows noiseSheet cells at the stated offsets and plays exactly one menuTrack on MenuMusic at first, then three after sixty seconds. Each maggot lasts its four seconds. The ray tools log nothing, neither the player nor BarsRattle, until they are turned on. After that, RaycastTest logs Player(Clone), Ray2Test hits the rattle trigger first at an angle of 180, and the blend logs Idle then Walk on Creature. The microphone test reaches a loudness of 30 to 34 through the menu command.